Callers holding an IGDbTypeNumber have no straightforward way to get a GInt32 from it that reports failure. A null number or one outside the Int32 range should be reported as a failure, not converted silently or made to throw, so callers can branch on it.

Today the extension class offers helpers such as IsBlank and Add for the database wrapper types, but nothing that turns an IGDbTypeNumber into a GInt32 with a success flag. A caller has to check IsNull, compare against the Int32 bounds and call ToInt32 by hand, and it is easy to skip the range check. I want a Try-style extension that follows the usual .NET out-parameter pattern. The result starts as an empty GInt32, which is probably the null state, and stays that way on failure. The method returns false for a null reference, for IsNull, or when ToDecimal falls below int.MinValue or above int.MaxValue. Otherwise it wraps ToInt32.

I compare through ToDecimal so that large values and fractional ones are measured without overflow. Fractions inside the range pass, and ToInt32 then decides how to round or truncate. That rounding behavior still needs checking. Tests should cover a null reference, IsNull, both exact bounds succeeding, one past each bound failing, and a fractional value. Any callers elsewhere that use this probably need updating.